The form script class for record views has accumulated members that nothing reads: a stored parent, each page's copy of its XML and owning script, a tab-list subclass with a name helper, and a lookup that finds a field's page by flattening every page's control tree. Field refresh is split into a public and a private overload for no real reason. UI work also runs two ways: inline on the UI thread, posted from other threads. I want the class trimmed to what is used, page lookup made direct, and UI work always dispatched the same way.

Today RScript keeps a Parent, and each TabDef keeps its Xml and Script. TabDef's Dispose nulls Script, and nothing else reads any of them. TabList derives from List<TabDef> only to add Names(), and I can find no caller. FindTab(RecviewObj) loops over every tab and flattens that tab's Top tree until it finds the object. It has two callers: the place in this class that picks a field to focus, and the tab host that switches to a field's page. Both can use the field's Tab directly. Before I rely on it, I have to confirm that Tab is set whenever a field is built inside a page, including the single default tab named after the table. If it is not, the focus logic quietly stops matching the current page.

So I drop Parent, TabDef.Xml, TabDef.Script and the null-out in Dispose. I type Tabs as a plain List<TabDef> and delete FindTab. In the focus code the predicate becomes current == null || f.Tab == current. In the other file, the page search compares p.TabDef with field.Tab instead of calling Script.FindTab. TabDef's constructor still takes the script argument. I leave its signature alone for now so callers don't churn, even though the value is no longer stored. The RScript constructor stops assigning parent, and I still need to check whether that parameter can go later.

The two Refresh overloads fold into one public Refresh(Cache.Field field, RecviewObj source = null). Existing one-argument callers compile unchanged. Outside code can now pass a source, which only affects which control is skipped or treated as the origin.

OnUI is the one real behaviour change. Right now it returns early if Window is null. Otherwise it posts through BeginSafeInvoke when DrabelioApplication.InvokeRequired is true, and runs the action inline when it is false. That means a refresh from the UI thread happens before the caller continues, while the same refresh from a worker happens later. Callers then see different ordering depending on which thread they are on. I make OnUI always post via BeginSafeInvoke when a window exists, and do nothing when it doesn't. Every UI update becomes asynchronous. Any code that relied on the inline path, for example by reading a control right after calling Refresh on the UI thread, now sees the old value until the queue drains. I need to review the callers of OnUI with that in mind.

In the read-only loop, I can drop the extra `target` copy of the loop variable. C# gives each foreach iteration its own variable, so each posted lambda refreshes its own field. That matters more now that the lambdas always run later rather than inline.

Tests should pin down that focusing a field switches to the page that holds it, both with several PAGE elements and with the single default tab. A field on another page must not be chosen while a current page is set. Setting several fields read-only must refresh each of them, not just the last. Updates requested from the UI thread must show up once the queue has been processed. The scanning tests already wait for screen text rather than reading it immediately, which suits asynchronous updates.